When a player wins a level and goes back to the lobby, the lobby should open the targets popup for the next level on its own. It should show that level's targets and then consume the pending request so it does not pop up again. This flow should be covered by a test so it keeps working.

Today `CatsGEModelManager` derives from `CommonGEModelManager`, and its `LinkModels` adds quest linking on top of the base linking under the `models` lock. The next-level relation the lobby relies on probably comes from level-order linking, which the Cats manager does not get from its current base. I plan to derive it from `QUAVATRAModelManager` instead and keep the quest linking layered on top under the same lock. This is less work than copying order linking into the Cats class. I still need to check that the override chains to the base `LinkModels` so the order links actually exist.

For the test, I set up the state the level leaves behind in `LobbyToInGamePasser`. `LastRunnedLvl` is level "1" and `TargetPopupLvlModel` is level "2". Then I add a `LobbyController`. The test should pin down four things. The active popup becomes a `CatsLevelTargetsPopup`. Its `LevelWinConditionViewFactory.CurrentLevel` is that same next-level instance. The popup reaches `Resumed`. Afterward `TargetPopupLvlModel` is null, so later lobby visits do not reopen the popup.